Once a player has spent all their battle points, the next fight should open a dialog to buy more with in-game gold. No scenario covers this today. I want a test for it so the flow, the daily purchase counter and the gold deduction don't silently break.

The scenario tests drive the online client with scripts built from NewPlayer, Fight and Back, then read the dumped UI state from show. Rival() sets up an opponent for the battle tests. Nothing yet plays past the point where the battle points run out. Per the test comment, two won battles give 2 x 20 gold and spend both points, so a third Fight should open the points dialog. I click OnBuy on UIDlgRecoverEnergy there, wait, and call show.

I want an end-to-end script rather than a narrow unit test, because the point is the whole path. That path is the dialog opening on the third fight, the purchase being accepted, and the UI refreshing. The test pins the dialog title "Buy Battle Points" and the counter "Bought today: 1/3". It also checks gameMoneyCtrl at 35 after the purchase, which probably reflects the starting gold plus the battle winnings minus the price. It checks battlePointCtrl back at 2 and that no "Error:" appears. Only this test file needs to change.